The beacon class keeps two `CancellationTokenSource` properties whose names end in "CancellationToken". This misleads readers, because the code then reads `PollingTaskCancellationToken.Token`, and it is easy to confuse the source with the token it hands out. Please give them names that say they are sources, and tidy the related task start-up so it reads clearly. Behaviour must not change. Opening, polling, reading and closing should work exactly as they do today, and this is purely a readability clean-up.

Right now the open path creates two `CancellationTokenSource` instances, stores them in `ReadingTaskCancellationToken` and `PollingTaskCancellationToken`, and passes their `.Token` to `Run` for the reading and polling loops. The close path calls `Cancel()` on each with null-conditional access before closing `_deviceAccess`. The trouble is naming. A property called "...CancellationToken" that holds a source and exposes `.Token` is confusing, and someone could later take it for a struct token and try to pass it straight through.

I am renaming both properties to `ReadingTaskCancellationTokenSource` and `PollingTaskCancellationTokenSource`. I am not changing their type or turning them into fields, because that would widen the change beyond a rename. Every use has to move with the rename: the two assignments and the `.Token` reads in the open method, and the two `Cancel()` calls in close. They are private, so nothing outside the class should break. I should still search the file for any other references, for example a dispose path. While I am in there, I am replacing `TimeSpan.FromMilliseconds(0)` with `TimeSpan.Zero`. The value is identical and the intent is clearer. The polling interval of `TimeSpan.FromSeconds(5)` stays as it is.

There are no edge cases in behaviour. The null-conditional cancels still cover closing before any open has run. A test does not need new logic. The existing open/close flow should still start both loops and stop them on close. If there is a test for the reading loop's interval or for cancellation on close, it should keep passing unchanged.